New data-access classes that bind into this grid need to refresh and rebind it easily. Today every caller of UpdateData and BindData has to spell out arguments, even for the ordinary case: read from the database, with no parameter, no action, and rebinding the current table. Plain calls should cover that case. Unused usings in the file should also go.

UpdateData(bool read, object par, object action) pulls data from the source into the grid, and BindData(DataTable table) rebinds it. Both require every argument. Most callers probably just want a fresh read with no parameter and no action, or a rebind with no explicit table, so they end up writing true, null, null or passing null. I give read a default of true, par and action defaults of null, and table a default of null. Existing callers that pass every argument compile and behave exactly as before. I use default parameters rather than extra overloads so I avoid overload ambiguity and keep a single method body. BindData is virtual, so I need to check whether any overrides declare the same defaults. The value the compiler supplies comes from the static type at the call site, so mismatched defaults would be confusing.

I need to confirm that BindData already handles a null table, probably by falling back to the bound data source. Otherwise a parameterless call would break. While I'm in the file, I drop the ZalbeRex.Property and CommonCSharp usings. I believe nothing here uses them, and the build should prove that. A test should show that UpdateData() does the same as UpdateData(true, null, null), and that BindData() does the same as BindData(null).